The couple house test for job 37 covers only entering and leaving the house. It never checks the main thing a player does inside, which is tapping the bed. Tapping the bed should walk the player there and ask the house for the bed seat, and the server's answer should lay the player on the bed. Nothing covers this path today, so a break in bed taps, in the seat request, or in the wait flags it sets could go unnoticed. The test should exercise a real tap on the bed, check the request sent and the resulting seat and parent, and clean up the windows and scene objects it leaves behind.

Today the CoupleHouse test makes the couple and adds the player to the house users. It sets the channel and, if needed, adds a CameraControl to the main camera, because loading the house turns that camera off. It then enters the house and checks that the baby info and baby-in-room requests went out and that the slot info for SelfSn exists, then leaves and checks the lobby. It never loads the house scene for real, so nothing can be tapped. The bed flow, where a tap sends CS_PacketHouseEnterPosReq with POS_HOUSE_BED and the answer parents the role to the bed, goes completely untested.

To tap the bed I need the scene pieces that are missing from the art. CompanionJobTests already builds all of them inline: the role walker, the house window's Stick, and a home01 object holding a SceneController, a camera, chairs and bed/bed1. It also has a private AvatarScene helper for the baby name boards and AvatarCameras. I'm moving both into JobSetup, as AvatarScene and a new HouseScene, so the two test classes share one setup rather than a second copy. CompanionJobTests then calls HouseScene before entering. Its comment about the scene being kept through the blank load moves onto the helper.

The house only shows its players while the couple has a baby, so I need to add a BabyInfo to server.Babies and touch BabyManager.Instance so the login's BabyManager exists to hold that baby's info. I also set server.SelfSn so the server's answers name the right player. Before I call LoadScene I wait for MyBabyInfo to have one entry, because otherwise the house might come up without the role. The role body's Bip001/Name bone also has to be found on the Avatar/Body prefab so the name board can attach.

To hit the bed with a screen-space ray, the bed has to be a collider in front of the house camera and away from the UI cameras. Otherwise a UI ray would eat the tap. I move bed1 to z = -2, give it a BoxCollider, and turn the house camera 180° around Y so it looks at the bed. I take the tap point from CameraControl.Instance.MainCamera.WorldToScreenPoint of the bed and send a Began touch for one step, then clear the touches. That is likely what the house's input handling reads. It still needs a look whether CameraControl.Instance.MainCamera is the house camera at that point and not the lobby's main camera. The helper sets the house's sceneCamera, so I expect it is.

After the tap I step until the role's parent is the bed, with the same limit of 300 the other waits use. Then I assert that a CS_PacketHouseEnterPosReq with pos POS_HOUSE_BED and point 0 was sent, that the slot info's pos is POS_HOUSE_BED, and that the role sits under the bed. Both CoupleHouse.iswaitingenterposres and Room.iswaitingenterposres must be false again, so a stuck wait flag can't block later taps. This is the edge most likely to regress silently.

Cleanup has to grow too. The house opens WaitingRoomChatBubble and SmallChatBoardCoupleHouse, so I close those alongside CommunityWindow. The main camera and home objects join the avatar scene list, and I hand the whole list to Leave with CoupleHouseWindow, as the companion test does. That keeps the later tests from inheriting stray objects. Resetting CoupleID stays last.